The "SetCache" command, and the one handled right after it, look for a sibling field of the item passed in the command's `c` parameter. Today they ignore that item and start the search from the script's own item instance. When a script passes some other item, the wrong sibling's value is read or cached. The search should start from the item the command names.

In the command dispatcher, the "SetCache" branch and the branch after it both read `cmd.c` into a `CadItemInstance ii`, and `cmd.id` into `ID`. They then call `CadController.FirstOrDefaultBrotherItemInstance` with the `itemInstance` field, not `ii`. So `ii` only serves as a type check: the assignment from the dynamic value throws when `c` has the wrong type, and the result is then dropped. The comment on the "SetCache" branch says this in so many words. Whenever a script passes an item other than the one it is running for, the sibling with the wanted `CodItemType` is looked up under the wrong parent. It may then be missing, which returns false, or it may be some other instance's field.

I will pass `ii` to the search in both branches. I will leave `itemInstance` alone for anything else that uses it, and I will rewrite the comment to match. The implicit cast stays where it is, so a wrong-typed `c` still throws at that point. A null `c` probably fails inside the brother search instead, and I still need to look at how `FirstOrDefaultBrotherItemInstance` handles null. While I am in this file I will also drop the `using` lines it no longer needs: Android.Runtime, NorroLix.Utils.PlatformSpecific and Xamarin.Essentials.

A test should build a form with two container instances that each hold a field of the same type. It should send the command with `c` set to a field in the second instance and check that the second instance's sibling is the one touched, not the first's.